Saving a log file writes each point's smoothed power rather than the power actually measured. Whenever smoothing sensitivity is above zero, a saved-then-reopened log holds different readings from the original session. Logs should keep the raw measured values so they round-trip exactly.

The save loop in frmVision writes one tab-separated line per point: GPSMobile, GPSMobileCal, then MeasPoints(indx).Power. Power is the smoothed value that depends on the Sensitivity setting, while RawPwr is what was measured. Opening a log probably treats that third column as the measured power and smooths it again from the current Sensitivity. So a log saved with nonzero Sensitivity comes back with changed values, and the graph and location estimates then rest on altered data. With Sensitivity at 0 the two values match, which is why the problem is easy to miss.

The fix is to write RawPwr in that column and update the comment above it to say so. I keep the line format as it is, so the TraceImage and TraceData lines that follow are unaffected. Recomputing Power on load would be the wrong place to fix this, because the file itself should hold the true data. Logs already saved with smoothed values cannot be recovered. A test should save with Sensitivity above zero, reopen the file and assert that the points match the originals. It should also check that the third column of a saved file holds the raw powers after the graph has been edited.